Several local variables in this settings window have names that say nothing about what they hold. The text boxes that trigger a re-read of the inputs sit in a variable called `array`, the combo loop uses `combo2`, and the parsed rounding step is `mm1`. A reader has to trace each one back to find its meaning. The names should say what each variable is: the input boxes, the combo, and the step in millimetres. This is a readability cleanup with no change in behaviour, part of the same tidy-up happening in other windows.

The constructor builds an array of text boxes: `tbRound`, `tbTolerance`, and the others through `tbSeparator` and `tbUnitSeparator`. It wires each box's TextChanged event to `ReadInputs`. It then loops over `cbBase`, `cbTop` and `cbUnit` to hook SelectionChanged the same way. In `ReadInputs`, `tbRound.Text` goes through `LengthUnits.TryParseLength` into `mm1`. When the parse succeeds and the value is zero or more, it is stored either as `RoundStepInches` (divided by 25.4) or as `RoundStepMm`, depending on `UseInches`. None of this is wrong. The names `array`, `combo2` and `mm1` simply hide the intent. `mm1` is the worst, because the comment next to it already talks about "a negative step", and the name should match that.

I am renaming them to `inputBoxes`, `combo` and `stepMm`. The "Mm" suffix is deliberate. The parsed value is always in millimetres, even when `UseInches` is set, because the code divides it by 25.4 afterwards. A plain name like `step` would hide that unit, and the inch conversion would look like an error. Before I drop the 2 from `combo2`, I need to check that no other local named `combo` is in scope in the same method. The earlier block ending in `this.ReadInputs();` probably comes from another combo-related loop, so the check matters. If a clash exists, the compiler will report it.

Nothing else in this file needs to change. The same kind of renaming is happening in the steel selector panel, the curtain window and the transfer dialog, so these names should stay consistent with theirs. No new test is needed for a pure rename. The existing behaviour is what must stay fixed: an unparsable or negative round step keeps the previous setting, and typing 1 inch stores 1 in `RoundStepInches`.